This file imports a number of Pridavex namespaces it never uses: permissions, shared, core models, the document engine, and several ScriptEngine namespaces. These stale imports pull in dependencies that aren't needed and make it harder to see what the file really relies on. The file should import only what it uses and still build as before.

The using block at the top of this file still includes Pridavex.Model.Permissions, Pridavex.Model.Shared, Pridavex.Model.CoreModels, Pridavex.Model.DocumentEngine, and the three ScriptEngine namespaces (RetrieveData, DocumentJobs, Permissions). As far as I can tell, nothing in the body draws on them. What it does use is Interaction, ServiceDesk, Reporting.Common, AppFoundation with its Presentation namespace, Pridavex.ServiceDesk, and Hermes. The same kind of stale import turns up across many sibling files in the MaintServDesk area, so I'm cleaning them up together rather than one file at a time.

I'm deleting these usings and not hiding them behind a global import. Any type that one of them was quietly resolving will then show up as a compile error. That error is exactly what I want to see.

The main risk is type resolution. A type I'm not watching might live in one of the dropped namespaces, and removing it can also break or settle an ambiguity. Elsewhere aliases like Field and ConstrainedStringField have to be added for that reason. The test here is a clean build of this file with no new ambiguous-reference errors and no change in behaviour.